The line-number gutter beside the text box and the scroll syncing between two linked text boxes are both off by one. The gutter draws one label too many, so a number shows up past the end of the text. When one box is scrolled, the linked box ends up one position further down, or further right, than the box being scrolled. The gutter should number exactly the lines in view, including a partly visible last line. The linked box should land on the same scroll position as the source box.

The gutter refresh computes `Lines` as a count of lines, in some cases from `TextAera.Lines.Length`. It then loops with `i <= Lines` and calls `CreateLineNum(i, FirstLine + i + 1)` on each pass. That places `Lines + 1` labels. The existing comment says the bound is inclusive, so one label more than the counted lines is placed. But `Lines` already counts a partly visible last line. The extra pass just numbers a line past the end of the text. Changing the bound to `i < Lines` gives exactly one label per counted line. The labels are still reused by index from the top of the visible area. I'll rewrite the comment so it says `Lines` is a count, rather than describing the inclusive bound.

The scroll sync has the same kind of error. When `ScrollLock` is false, the handler reads `GetScrollPos` on `RTB` and builds the wParam for `WM_VSCROLL` or `WM_HSCROLL` as `SB_THUMBPOSITION + 0x10000 * (ScrollPos + 1)`. The high word is the target position, so the `+ 1` pushes `Child.TextAera` one step past the source. I'll drop it in both the vertical and horizontal branches and fix the worked examples in the comments: ScrollPos 10 gives 0x000A0004, and ScrollPos 3 gives 0x00030004. Fixing only one branch would leave the two axes out of step with each other.

For edge cases: at scroll position 0, the old code sent position 1, so the linked box could never reach the top. Now it sends 0. The `ScrollLock` handshake stays as it is. A test should check that the number of gutter labels equals `Lines` for a box that ends mid-view. It should also check that after setting a scroll position on one box, `GetScrollPos` on the linked box returns the same value, including at position 0.